After I switch accounts and sign back in with QQ, the Recommend window shows the main menu with its notice badge. Alongside it, a second main menu appears under the bare template name. There should be exactly one menu, the instantiated one. Otherwise players see a duplicate, possibly stale, menu and badge.

The switch-user test signs in through each platform and ends on the QQ login. It already checks that the badge under RecommendWindow/mainMenuPrefab(Clone)/noticePoint/numberLabel reads 2 in the second dump. It never checks that no other copy of the menu is there. Probably, when the Recommend window is rebuilt after a new login, the menu template under the window stays active or gets re-attached instead of being hidden or replaced. A stale object then appears under the plain name mainMenuPrefab. I still need to look at where the window sets up and tears down the menu between logins, so that it ends with a single live instance.

The test should keep the positive badge check. It should also assert that the second dump has nothing under RecommendWindow/mainMenuPrefab/. The trailing slash matters here: that path cannot match mainMenuPrefab(Clone)/, so the clone does not trip the check. The check only fails if a non-clone copy has visible children. Checking the later dump, after the switch, covers the repeated-login case, which is the one that goes wrong.